Taking a snapshot while the camera preview is running in a 64-bit process can crash or write garbage. The frame buffer address gets truncated when the snapshot bitmap is built. A snapshot should save the next frame upright as a 640x480 bitmap, and the preview should keep running afterwards.

The snapshot path wraps the raw frame buffer in a Bitmap with a negative stride of -width*3. It starts at the last row, offset (height-1)*width*3, so the saved image comes out upright. To compute that start pointer it calls data.ToInt32() and adds the offset. In a 64-bit process the IntPtr can lie above 4 GB, where ToInt32 throws an overflow exception, and the Bitmap never gets built. The fix is to use ToInt64 for the arithmetic. It fits both 32- and 64-bit pointers, so no platform branch is needed. IntPtr.Add would also work, but this is the smallest change. The row-stride assumption of no padding stays as it is.

A test should start the preview, press snapshot, and wait for snap0000.bmp to appear in My Pictures. It should then check that frames keep advancing, which shows the capture loop survived. Last, it opens the file and checks the 640x480 size and the orientation. Green rises from top to bottom, so (0,0) is black and (0,479) is full green. Only the left column is read, because libgdiplus saves a 24-bit bitmap made on outside memory as if it had 4 bytes a pixel.